Database targets are passed around as bare integers. CustomizeUtil's keyword quoting checks `targetdb == 1` to mean Oracle, and elsewhere `getDateFormat` and `getKeywords` are called with 1, 2 or 10. Readers cannot tell which database each number means. Comments then repeat the magic number instead of the name. Every such check and call should name its target database, with behaviour unchanged.

In CustomizeUtil, objectNamesToQuotedIdentifier compares each object name against the keyword list. This runs in two places: once for names whose first and last characters are stripped before comparing, and once for plain names. When there is a match, it branches on `targetdb == 1`. In that branch the name is wrapped in double quotes if SwisSQLAPI.quotedOracleIdentifier is set, and otherwise gets a trailing underscore. The nearby comment says "targetdb is 1". ISQLTranslator already defines named target constants. It is probably the cleaner source than a new enum, because callers already pass these ints. I'll alias ISQLTranslator with a using directive and compare against ISQLTranslator.ORACLE in both branches. I'll also reword the comment.

This is only correct if ORACLE really equals 1. I should confirm that in ISQLTranslator. I should also confirm TIMESTEN equals 10 and MSSQLSERVER equals 2, because other call sites swap those literals too. Among them are the rownum clause in the select statement code, which passes 1 as both the keyword list and targetdb, and several getDateFormat callers. A test should check that a keyword used as a name still becomes quoted, or gets `_` appended, for the Oracle target, and stays unchanged for other targets.